Every call into the event bus has to cast the DorvinoEvents enum to uint, e.g. (uint) DorvinoEvents.EntityDamaged. This is noisy and easy to get inconsistent. Callers should be able to pass DorvinoEvents values directly when posting, processing or comparing events, with behaviour unchanged.

In this entity system's OnUpdate, three ProcessPersistentEvents calls each pass a DorvinoEvents member cast to uint, together with UniqueName and a callback. The same cast is repeated across many systems, UI scripts and behaviours. A few callers, such as the favourites menu, already pass the enum uncast. This suggests the bus has, or is getting, overloads that accept DorvinoEvents directly. The cleanup is to drop the casts everywhere rather than keep two styles. The uint overloads probably stay underneath, so the bus's keying by id is the same.

Here I only remove the three casts. The callbacks and the per-frame polling stay as they are. Elsewhere, PostPersistentEvent calls and eventId comparisons such as the InteractedWith check need the same treatment, and an eventId that is still a uint probably needs a comparison operator or a cast. A test should confirm that events posted with the enum reach listeners processing with the enum, exactly once per UniqueName.